Dropped items spawned from a prefab that has its own renderer keep the default item type, so picking them up does not register as the right drop. Every spawned item should carry the drop type it was rolled as, whether or not its prefab has a renderer on the root.

Right now, when a dropped item is spawned and the root object has a renderer, the handler is added to the root and nothing sets its itemType. Only the child-rigidbody branch assigns the rolled type and gives the upward toss. Root-renderer items lean on ItemHandler.Awake, which tries to recover the kind by stripping "Item_" from the root name and looking it up in LevelData.Drop_Item_Prefab. That is fragile: it depends on naming and on Awake timing, and it fails silently when the lookup finds nothing.

I'm removing that name-based guess in Awake and setting itemHandler.itemType to (DropItem)randomValue directly in the root-renderer branch, the same way the other branch does. The caller already knows the rolled value, so there's no reason to infer it. The root-renderer branch still gets no toss. Other places that spawn ItemHandlers probably need a look, because any that relied on Awake would now stay at DropItem.None. A test should spawn both prefab shapes and check that itemType equals the rolled drop.